The graphics tests change the program's global mode and current page and never put them back. Tests that run after them then start in whatever state the last graphics test left. Each test should restore the mode and page it found, so other tests stay unaffected.

The helper Prepare empties a page and shows it in run mode (1) or configure mode (2). That writes into RegModul.BasicInfo.PMode and VBild, which are shared global state. Nothing in GrafikTests puts those values back, so every test leaks its mode and page into whatever runs next. Results can then depend on test order. I could add a reset call at the end of each test, but a failing assertion would skip it.

Instead I make the class implement IDisposable. I capture PMode and VBild in readonly fields when the instance is constructed and write them back in Dispose. The test framework probably creates one instance per test and disposes it afterwards, even when the test fails; that still needs confirming for the framework in use. Prepare itself stays as it is. A check worth pinning down is that after a test which calls Prepare with a different mode and page, PMode and VBild are back at their earlier values.